Several battle and menu scripts hold local variables whose names say nothing about what they are: `briterenBC`, `intFromLabel`, `tableData2`, `zero` and the like. In the skill spawn element, the controller of the freshly spawned object is called `briterenBC`. It sits next to `parentbc` and `bc`, so it is easy to mix up which controller is being set up. I want these locals named for their role, such as the spawned object, rank, category or princess table. The aim is code that is easier to read and safer to edit. Runtime behaviour must not change at all.

In the spawn element, `spawnedObject` comes from `BriterenObjectPoolManager.Instance.CreatePooled`. The code then fetches its `NorvaLixController2` into a local called `briterenBC` and returns early if it is null. From there the method does the setup. For anything that is not a Gimmick, it sets the top owner ID on the spawned controller's skill manager. It reparents the controller under `battleObjectsNode`, applies scale to both the transform and the skill manager, and snaps the object to the ground or attaches it to the target node depending on `positionAdjustMode`. It copies attack power, hit power and attribute from `parentbc`, and sets its velocity to the parent skill manager's rigidbody velocity times `forceMultiply`. Spawned Gimmicks are registered with `AddBattleObject` through a cast into `bc`.

Nothing here is broken. The trouble is that `briterenBC` is a poor name. Why it carries that prefix is unclear, and it does not say the controller belongs to the thing just spawned. The same method holds three controllers: this one, `parentbc` and the cast `bc`. A reader has to trace each assignment to see which object gets parenting, scale or attack power. `spawnedBC` pairs naturally with `spawnedObject` and sets it clearly against `parentbc`. I'll keep the `BC` suffix so it still matches the other controller locals.

I'm choosing a plain rename over restructuring, for example pulling the setup into helper methods. The point is readability with zero behavioural risk. The Gimmick-versus-non-Gimmick branching and the order of the steps stay exactly as they are. The condition `myUnitType != NorvaLix.UnitType.Gimmick` is checked more than once. It would be tempting to merge those checks, but that would move statements across the parent-controller lookup, so I'll leave them alone.

The rename has to cover every use in the method, including the block guarded by `parentSkillManagerScr` that sits between the hunks I'm editing. That block probably touches the controller too, and I still need to check it. The new name must not collide with any local or field already in scope; `spawnedObject`, `parentbc` and `bc` are distinct. Missing a reference will fail to compile, which is fine, because the compiler catches it. The real risk is shadowing a same-named field, so I'll confirm the class has no `spawnedBC` member.

The same cleanup applies in the other scripts. In the area target node generator, `briterenTracer` becomes `tracer`. In the gift select screen, `zero`, `goeGiftFrame2`, `localPosition2` and `intFromLabel` get names for what they hold, and the last one becomes `rank`. The gift info popup's `intFromLabel` is an item category, and so is `intFromId` in the equip change screen. In the equip change screen, `tableData2` is the `mst_princess_datas` table, and the second category sort object is the princess one. Each of these is local to one method, and none changes any table name, label string or numeric comparison such as 250, 251, 260 or 98. There are more files with the same kind of rename.

Testing should show nothing changed. The project must build cleanly, with no new warnings about unused or shadowed variables. Then, in play, a spawned skill object should still take the owner ID, scale, ground or target positioning, inherited attack values and the velocity set from the parent. A spawned Gimmick should still be registered as a battle object. The gift flow should still show the rare warning for rank 2 and above. The equip change lists should sort supporter and princess items as before.